The projection, unprojection, inverse, rotation and reflection routines in the TransformMatrix code are hard to follow. Their locals have names like a, a2, array2, num through num6, pt and pt2, so checking the quaternion and Rodrigues formulas or the order of the reflection steps means tracing every variable by hand. Two doc comments also talk about "num" in a way that only makes sense once you know which local that is. I want these methods readable on their own terms, with the math recognisable at a glance. The results must not change at all.

The methods at issue are ProjectPoint-style code around line 493, a second projection overload, UnprojectPoint, Inverse, RotateAroundLine, RotateAboutAxis and ReflectAboutAxis. Each projection method builds small decimal arrays, fills them with TransformMatrix.FromRowMajor, and combines them with MultiplyMatrices or TransformVector4. The arithmetic looks sound, but the names say nothing about it. In the first projection method, a holds VpMtx and a2 holds PrjMtx. In the second overload it is the other way round, with a2 holding VpMtx and a holding PrjMtx. That swap alone is enough to trip up a reviewer.

My plan is to rename locals and nothing else. The projection code gets vpMatrix and prjMatrix, named for the source each is loaded from. In the first method the transform then runs against prjMatrix after MultiplyMatrices(vpMatrix, prjMatrix). That reads as though the product lands in the second argument, which I will keep exactly as it is. In the second overload I keep the declaration order and simply map a to prjMatrix and a2 to vpMatrix, so every call keeps its arguments. UnprojectPoint gets point for the normalized device vector, combined for the product, and inverse for the inverted matrix. In Inverse, num becomes det.

For the rotations I name things after the math. In RotateAroundLine, num is the axis length, so it becomes length. num2 is the half-angle cosine and becomes qw. num3 is the negated half-angle sine and becomes negSinHalf. num4 to num6 are the scaled axis components and become qx, qy and qz. With those names the matrix entries read as the standard quaternion-to-matrix form. In RotateAboutAxis, the normalized direction becomes axis, 1 − cos becomes versine, and the sine becomes sin. In ReflectAboutAxis I use direction, yzLength, xAngle, yAngle, xFactor, yFactor, zFactor, axisStart and axisEnd. The reused point pair keeps being reused, because changing that would go beyond a rename.

I considered doing more while I am in here, such as folding the repeated axisStart and axisEnd assignments into a helper, or dropping the array UnprojectPoint allocates for combined only to overwrite it with a Clone. Either would touch behaviour or structure, and this pass should be verifiable purely by inspection. The rotation matrices keep the name array, since the element assignments make their role clear. The doc comments on RotateAroundLine and RotateAboutAxis mention "num", so they have to be updated to say length and versine. The inline comments otherwise stay accurate.

The edge cases are all behaviour I must leave as it is. A zero w in projection returns the raw clip coordinates with false. A zero w in unprojection returns zeros with false. A singular combined matrix still throws inside Inverse. Coincident start and end points still make length zero and throw DivideByZeroException in RotateAroundLine. In ReflectAboutAxis, the yzLength zero check still skips the x rotation. The main risk is crossing two names in the second projection overload, or mistyping qx, qy and qz in the nine matrix entries, so I will compare each formula term by term against what it is now.

Tests should pin exact decimal outputs, not tolerances, so that any accidental swap shows up. That means projecting and unprojecting a known point through a fixed viewport and matrices, covering both projection overloads. It means checking Inverse against a known matrix and confirming that a singular one still throws. It means rotating a point 90 degrees with both RotateAroundLine and RotateAboutAxis, and checking that coincident points still throw DivideByZeroException. Finally, it means reflecting across an axis parallel to x and across a skewed axis for each AxisOrder value.